On Mono, a related list (a child BindingSource whose DataSource is a parent BindingSource and whose DataMember is a relation) does not keep up with the parent. When the parent moves to a new row, or its current row gets its key set or changed, the child grid shows no rows and refuses new ones. Users cannot enter detail rows against a freshly added record. It should track the parent's current row and key, as it does on .NET.

Right now FollowParent takes the parent's CurrentChanged and CurrentItemChanged events and resets the child by blanking its DataMember and setting it back. This does not fix the case that matters. A new or re-keyed parent row still leaves the child empty and unable to add rows. Resetting the DataMember also rebuilds the binding on every current-item event, which is heavy-handed. I want to ask the BindingSource to rebuild its list. It has a non-public ResetList method, so I'll invoke that by reflection and guard it with a null check in case the method isn't there.

To avoid resetting on every event, I'll compute a key for what the child is showing. The key combines the identity hash of the underlying DataRow with the values of the relation's parent columns, looked up by Member in the DataSet's Relations. I only reset when that key changes. This catches a new row object (same values, different identity) and a key edit on the same row. I'll listen to the parent's ListChanged instead of CurrentItemChanged, because edits to the key arrive there, and keep CurrentChanged. If Current is not a DataRowView, for example an empty list, I skip. A test should add a parent row, give it a key, and check that the child grid shows its rows and accepts a new one.